The interop wrapper getters and methods in these UI classes are padded with throwaway locals, such as temporaries assigned once and returned, and unused invoke results. This makes them harder to read and review. They should read as direct expressions, and their behaviour must not change.

The `image` getter on `CircleGaugeUI` adds the field offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_image` to the object pointer, then reads the native pointer stored there. Next it declares a `result` local and fills it through an if/else: null when the pointer is zero, otherwise `new Image(intPtr)`. Finally it returns that local. The branching adds nothing. I want to collapse it into a single conditional return against `IntPtr.Zero`. That keeps the exact semantics: an unset field still yields null rather than a wrapper around nothing. The existing comment still applies, and the offset lookup and the setter are untouched.

The same cleanup runs across the related wrappers. In `QTEObjectFactory` I return the conditional directly. In `SpritePercentUI` and `TutorialSpeechBubble` I drop the `default` initializer on `exc`, since it is an out argument, and I stop capturing the ignored invoke result. Other generated wrappers probably share the pattern and need a look. A test should pin down that a zero native field gives null and a nonzero one gives a wrapper for that pointer.